The shooting script's code is hard to follow because several members carry placeholder names. These include hasTouch2, aaaa and bbbb, PrepareBall2, and a local called firstByY. The closing comment also names the class wrongly. Anyone tuning swipe handling or the guide tutorial has to trace each use to learn what these names mean. The wanted outcome is that every one of them gets a name stating its purpose: touch sampling, the rim-exit check values, guide-mode ball preparation, and the swipe turn angle. Gameplay behaviour must stay exactly the same, and every caller elsewhere must still compile.

Today BLPlayerShoot tracks a touch with two flags. hasTouch marks that a swipe is allowed. hasTouch2 stays true while the script records positions into touchList to work out swipe speed. It is set together with hasTouch when the ball is picked up, and cleared when the touch ends or is cancelled. It is also cleared early when an early shot fires. The name says nothing about sampling, so I will rename it isSamplingTouch. The comment about the touch-end frame mentions the flag by name, so I have to reword that comment too, or it will point at a name that no longer exists.

The fields aaaa and bbbb are never assigned in this script. BLBallHandle writes them: the first is the dot product of the ball's normalized velocities before and after the rim, and the second is the cosine of myAngle. They are the actual value and the critical value of the rim-exit turn test, so I will call them exitActualValue and exitCriticalValue. BLBallHandle has to change in the same step. I also need to search the project for any other reader of these fields, such as a debug display, because it would stop compiling.

PrepareBall2 is the guide-mode version of PrepareBall. Its doc comment already says it always gives a common ball, counts no quota, and fixes the wind at 2.0 in Direction mode. I will rename it PrepareGuideBall. Start in this class calls it when guideState is not None, and BLJudgment calls it after a reset when guideState is not NotGuideMode. Both call sites must follow the rename, and since other files change too, I have to search for every caller. Because these are public members on a MonoBehaviour, I also need to check whether any Invoke or SendMessage call uses the old method name as a string. The compiler would not catch that. I also need to check whether scenes or prefabs hold serialized values for the renamed public fields. They look like runtime state, so probably nothing is lost, but I should confirm.

Inside the swipe handling, firstByY holds the swipe angle from straight up in degrees, positive for a right swipe. It is divided by 3 in Strength mode, and in Direction mode it is either scaled against the perfect slide angle or divided by 4. It is then used to rotate v0 around the up axis. It is the angle the shot turns by, so turnAngle fits. It is a local variable, so the rename stays inside that block. The string written to BLUtility.slideAngle keeps its "slide angle: " text and still shows the same value.

I am choosing plain renames over deeper restructuring. One option would be to merge the two touch flags into a single state value. That would change when sampling starts and stops relative to hasTouch, and this work should leave behaviour alone. The same goes for the arithmetic: the divisors, the 0.25 blend and the ratio formula stay as they are. The only other edit is the closing comment, which should name BLPlayerShoot instead of PlayerShoot.

For verification, the project must build with no remaining references to the old names, including string-based ones. A quick play test should show no change in behaviour. A normal level should still use PrepareBall, and the guide should still get the common ball with its fixed wind. Swipe speed sampling should still start on pickup and stop on release or on an early shot. The rim-exit values should still be filled in during the bounce check, and a given swipe in either operate mode should still turn the shot by the same angle.